When a sequence that holds parameter lists is copied, the lists get new ids. The copied zones, though, still point at the old list ids, so each copy's zones refer to lists that belong to the original sequence. Zones in a copy should refer to the copy's own lists.

Copying a sequence through ItemModification.Copy already gives each parameter list a new id. The existing test, Sequence_CopiedWithAParameterList_GivesTheListANewId, only checks that the id changes. Zones are copied in CopySpecific, which builds a new ZoneSpecificInfoDto and remaps each reference it names through the SequenceIdMappingOldNew. That covers the setpoint parameters, the input and output parameters, the window limits, the distribution and ZoneMapped. InputParameterList and OutputParameterList are not listed, and the comment there says an unlisted reference keeps its original id. So the lists are probably copied from the original object unchanged, and they still point at the old list.

The fix is to remap both list properties with mapping.GetId, the same way the other references are remapped, and to mention parameter lists in the comment. This seems simpler than a separate fix-up pass. It probably assumes that GetId copes with an empty or unmapped id the way it does for the other references, which I should check. I'll extend the existing test: give the sequence a zone whose InputParameterList is the list's id, copy it, and assert that the single copied zone refers to the new list id. OutputParameterList is handled the same way but is not covered by the test.